Applying synced status effects can crash the client. If a buff item has no effect of the synced type, the duration lookup fails with a null reference. If the character that owns the effects is not a pet (slave) controller, the pet-related paths fail on a bad cast. Refreshing an already running effect from the same prefab also gives a wrong remaining time, because its stored duration and start time disagree. Effects should apply and refresh without exceptions for any avatar, and a refreshed effect should show exactly the time left that the server sent.

When a sync event arrives for an effect tied to an item, the manager looks up the item's effect with `item.ItemEffects.Find` on the event's effect type and reads `itemEffect.Duration`. There are two such spots, and an existing comment already warns that this throws when `Find` returns null. For those cases I fall back to `syncEvent.Duration`. Then `duration - syncEvent.Duration` is zero, so the start time becomes `Clock.time`. That is the most honest reading: with no item data, the synced time left is treated as the whole effect.

The refresh branch, where `effect.prefabFrom == syncEvent.PrefabFrom`, is inconsistent. It sets `effect.duration` to `syncEvent.Duration`, but it computes `startTime` from `effectToApply.duration`, moving the start back by the time already elapsed. When the item duration is longer than the synced time, the effect ends early. Remaining time works out to `syncEvent.Duration` minus the elapsed offset, not the synced value. Storing `effectToApply.duration` as the duration makes the pair match the way a fresh effect is built. Remaining time then equals `syncEvent.Duration`, which is what the server sends.

Three places cast `_avatarController` straight to `SlaveController` to read `PetInformation`: expiry of a pet item effect, the pet ability particle callback, and the pet item check further down. The comment at the first one says any other `AvatarController` throws there. Each site already guards with `pi != null`, so the simplest fix is to yield null unless the controller is a `SlaveController`. That leaves the existing null checks to skip the pet-only work. I use an `is` check with a ternary. An `as` cast would work just as well, but the ternary keeps each change to a single expression and leaves the surrounding logic alone. I'm not changing how other callers of these paths behave. Whether a non-slave avatar should ever reach them probably deserves a separate look.

Tests should cover four cases. First, syncing an effect for an item whose `ItemEffects` lack that type applies without throwing, and its duration equals the synced duration. Second, the second path that builds `effectToApply` with `startTime = Clock.time - (duration - syncEvent.Duration)` behaves the same way. Third, refreshing a running effect from the same prefab leaves remaining time equal to `syncEvent.Duration` when the item duration is longer. Fourth, the pet item and pet ability paths run for a non-slave avatar without an exception and without calling `HandleParticleCallback`.